The shell starts with nobody signed in. After the database is opened or deployed, the main window appears at once, because PostDBCheck has no way to ask for credentials. The program should ask for a user name and password first. Only an active database user who is allowed to log in should get past it. A wrong entry should be refused and asked again. Cancelling should end the program.

Today OnStartup creates the MainViewModel, runs InitDatabase (deploying when the file is missing), loads the docking host's panes and shows MainWindow. Nothing in that sequence calls PostDBCheck, and PostDBCheck only sets LoggedInUser when a user is passed in, so no one is ever signed in. I am giving PostDBCheck a local sign-in path in the view model that loops over a modal dialog and checks LogOnUser.AuthenticateUser. OnStartup calls it right after InitDatabase.

The awkward part is WPF's shutdown mode. Under the default OnLastWindowClose, closing the dialog, the only window open, would end the application before MainWindow exists. So I switch to OnExplicitShutdown while the sign-in runs. A cancel calls Application.Current.Shutdown inside the view model. OnStartup then sees LoggedInUser is null and returns without building the main window. After a successful sign-in I restore OnLastWindowClose. A test against a freshly deployed database should pin down three cases for the seeded Training account: the right password succeeds, a wrong-case password fails, and a disabled user is refused.